A tween whose duration is zero does not behave correctly. The interpolation divides the elapsed timer by the duration. With a zero duration that gives NaN or infinity, and that bad value is passed to every target for float, Vector2 and Vector3 tweens. A zero-length tween should jump straight to its end value. This matters because callers sometimes want an instant change through the same API.

For float, Vector2 and Vector3 values, the update computes the progress as `_timer/duration` and passes it to `easingFunc`. It then lerps from `_fromValue` to `_toValue` and invokes each action in `_targets`. When `duration` is 0, that division produces NaN if the timer is also 0, or infinity otherwise. The easing function then returns garbage, and the targets receive NaN or infinite components. Anything those values drive, such as positions or alpha, ends up broken.

I guard the division at the point of use. If `duration > 0.0f` I use `_timer/duration`. Otherwise I use 1.0f, so the value snaps to `_toValue`. Using 1 rather than 0 matches what "zero length" means, which is already finished. Guarding with `> 0` instead of `!= 0` also sends a negative duration to the end value. The same expression has to go into all three type branches. A test should pin down that zero-duration tweens of each type deliver exactly the end value to their targets, with no NaN, on the first update. Whether completion logic elsewhere handles zero duration still needs a look.